The XML exercise data class still runs on the old score API while the Guitar Pro exercise data moves to the new one, so the two formats drift apart. The XML side reads the capo as text and handles it two ways: the capo height quietly ignores a non-numeric value, but building the tuning notes throws on it. Staff count comes from the first measure only. The XML path should use the current score model for capo, tuning, staff count, time sections, time grid and file export, and behave the same way as the Guitar Pro path.

Today XmlExerciseData reads everything straight from the old MusicXML object graph. IsPossibleToSwitchStaves looks at Measures[0].Attributes.Staves. CapoHeight runs Int32.TryParse on StaffDetails.Capo. GetTuningNotes checks StaffDetails.StaffTuning and calls Int32.Parse on the same capo string whenever it is non-empty. GetOriginalScoreTimeSections branches on alignment data and otherwise asks MusicScoreTimeGrid to roll out measure indices. CreateTimeGrid builds an empty grid and then calls one of two CreateTimeGrid… methods on it. GetFileData serialises through a pair of helpers whose names say nothing about what they do.

The score model now offers a part-level StaffCount and a StringTuning that holds an integer Capo and the open-string notes. The Score type itself can compute a part's capo height, build the time sections and return its XML bytes. MusicScoreTimeGrid is built through constructors, not through mutating methods. GpExerciseData is moving the same way, delegating capo and time sections to its file object, and StrummingDisplayMode's default member is Normal, no longer Plain. So the XML class has to follow or it falls out of step with both.

I could keep the alignment branch for time sections here and feed the parts' measures to MusicScoreTimeSection myself. But the Guitar Pro class hands that decision to its file with CreateTimeSections(AlignmentMetaDataInfo, ExerciseTrackId). Doing the same on Score keeps one rule for both formats: sections come from the part's rehearsal marks, over the aligned measures when there is alignment data and over the rolled-out ones when there is not. For the grid I keep the branch locally, because the audio offset still applies only without alignment data. I build the grid with the Score-only constructor in that case, and otherwise with the constructor that takes measure indexes and start times.

Edge cases. The alignment start times are stored in seconds, so I convert each one with TimeSpan.FromSeconds before passing the list. The capo is now an integer, so "no capo" means Capo == 0 and I skip the shift. The parse exception from a bad capo string also goes away, since there is no string left to parse. GetTuningNotes still returns nothing useful when StringTuning is null, so the fallback below it stays as it is. The capo getter keeps its 0 default, and per the new contract it yields 0 when the part has no tuning. StaffCount is a part property and no longer the first measure's attribute, so the first-measure caveat in the IsPossibleToSwitchStaves summary probably needs rewording. The .mxl entry name logic stays the same: fileName plus ".xml", or "content.xml".

Beyond this file, callers that pass StrummingDisplayMode.Plain need updating. The editor canvas now exposes XmlExerciseData as ExerciseData, and the tab editor reads it through that property. I should check that Score's CapoHeight, CreateTimeSections and GetXmlBytes exist with the signatures I rely on, and that the new grid constructors produce the same sync points as the old Create methods.

Tests should pin down these things. Capo height and tuning notes for a part with capo 0, with a non-zero capo, and with no tuning. A two-staff part reports that switching staves is possible. Time sections and the time grid are equal with and without alignment data, with the offset applied only in the unaligned case and seconds mapped exactly to TimeSpans. GetFileData round-trips to the same score, with the expected entry name.